The manual summon test popup has no test showing that the levels typed on the numpad actually reach the summoned warrior. Add coverage for this path, so that a summon with typed levels yields a warrior of those levels and adds it to the team.

Right now the test host registers the SummonWarriorTest popup and the numpad popup with no array setup. That means the popup's levelLabels and plusButtons arrays and the numpad's digitButtons array are probably left empty. A test can't click "plusButtons0" or "digitButtons3" until those elements exist. So in the host I register two levelLabels and two plusButtons on SummonWarriorTestPopup, and ten digitButtons on BonUI_NumpadPopup. I use the existing Arr helper the other popups already rely on instead of building a special fixture.

The test skips the tutorial and opens the manual summon from Tab0Summon. It sets the first level to 3 and the second to 7 through the numpad, confirming each with okButton, then summons and closes the receive popup. It checks that the levelLabel reads "Level 3 : 7", so both typed values go to the right slots. It also checks that the team page label reads "1/8" after closing.